The tests for the teachers' comment pages (TopluGorusIsleme_mn) only check that the evaluation codes' list comes back with its codes and the kind's name. Nothing checks the other half of the page: that a code a teacher saves for a student in a term shows up again in the grid, in the slot for its kind, with '- ' in the slots that have no code. We want a test that saves a code for one seeded student through the normal save path, reads the grid back, checks the slots, and leaves the data as it found it.

Right now the test class has one fact. It reads the codes of kind 1 through DegerlendirmeDAL.find_withTurAdi and checks that the seeded codes A and B come back, with the first one's DegerlendirmeTuru1 set to "1". The grid is read through OgrenciGorusDAL.Find and written through OgrenciDegerlendirmeDAL.saveXML, and no test covers either one. So a broken mapping from a saved DegerlendirmeID to the DKoduN/DIDN columns would go unnoticed.

I'll add a round-trip fact. It uses the seeded Fizik teacher of 9-A (SinifOgretmen ...644) and the student ...821, and saves code B (...51d000000002) for term 2. I'll build the payload as the same IDLIST/DEGERLENDIRMELER XML the page sends, with an empty OgrenciDegerlendirmeID. Going through saveXML inside a transaction from getTransaction, instead of inserting rows directly, also tests the write path the page really uses. Then I call Find with Donemler.Donem2 and the third id (...623, which I take to be the class or level argument the page passes), and pick out the student's row by OgrenciSeviyeID. B is a kind-1 code, so DKodu1 should be "B" and DID1 should be its id. DKodu2 should be the placeholder "- ", with the trailing space kept exactly.

The test changes shared seeded data, so cleanup goes in a finally block. It saves the same XML again with an empty DegerlendirmeID, which I expect clears the student's code for that term. That belief still needs a check against how saveXML treats an empty id. If it doesn't clear, later runs could fail on a duplicate row or pass on stale data. A small Kaydet helper does the transaction and commit for both calls, and the payload is a format string with {0} for the code id.

The test needs System.Data.Common for DbTransaction. I'll also extend the header comment to describe the grid's slot behaviour and the newly used seed rows (the teacher and its students), so the comment matches what is being tested.